The config code has small readability problems. A StreamWriter is built with a cast it does not need, and the text fetched from projectorkey.xml sits in a variable named star_xml_txt, which misleads readers about its content. Tidy both without changing any behaviour.

When the config XML is saved, the writer is built as new StreamWriter((Stream) fs). If fs is already a stream, probably a FileStream, the cast is noise and only makes a reader wonder whether some other overload was meant. I drop it. The call then resolves to the same constructor, so the written output and the existing comment that closing the writer also closes fs stay valid.

The projector lookup requests projectorkey.xml and passes the result to getPropValue with "value". Calling that text star_xml_txt suggests a different resource, so key_xml_txt says what it really holds. Both uses are local, so renaming them together is enough, and the response check that follows is untouched. This fits the wider cleanup of redundant casts and unused usings elsewhere. No new test is needed, since behaviour is meant to stay identical. The existing save and lookup paths only need to build and pass as before.